The hand-maintained protobuf serializer code for the Quanonia master data is hard to read. In the Read methods for types such as BgmList, BgmTextList, BgmText, BirthFestival, BirthFestivalList and BirthPlayerList, the locals have noisy names like __list_collection, subToken1 and __eve_date_value. The other serializer files are being moved to short, plain names, and these methods should use the same style. Behaviour and wire format must stay exactly the same. The goal is readability and consistency across the serializer files, so reviewers can compare the methods side by side.

Each list Read method follows one pattern. On field 1 it creates the object if needed and registers it with NoteObject. It takes obj.list into a local, or a new List if that is null. It remembers reader.FieldNumber. Then it loops: StartSubItem, Read((T)null, reader), Add, EndSubItem, and it repeats while TryReadFieldHeader returns the same field. The scalar string cases read with reader.ReadString and assign the member only when the result is not null. The logic is sound enough to follow, but the names get in the way. __list_collection, subToken1 and __text_value look like placeholder output, and the "1" suffix on the token suggests a numbering scheme that means nothing here.

The sibling serializer files are being renamed to list, token, item and field-style names, so I'll use the same vocabulary here. The collection local becomes list and the sub-item token becomes token. The string temporaries take the member's name in camel case: text, eveDate, openDate and closeDate. I considered keeping a prefix or suffix, such as textValue, to tell the local apart from the member. But the member is always reached through obj., so a bare local cannot be confused with it, and the shorter names read better next to obj.text = text.

The real risk is scope, not naming. In C#, every case section of a switch shares one declaration space. A local declared under case 1 is therefore visible by name to the other cases, and declaring a second list, text or token elsewhere in the same switch would fail to compile. The old double-underscore names were unlikely to collide, and plain names are much more likely to. For each method I rename, I need to check that no other case already declares list, token, text, field, eveDate, openDate or closeDate. In BirthFestival, cases 7, 8 and 9 each get a distinct name, so they do not clash with each other. I still need to check the earlier cases of that method, which I'm not renaming, for any local with one of these names. The method's parameters, obj and reader, do not overlap with the new names.

The renames must not touch any expression, only identifiers. StartSubItem and EndSubItem must still be paired on the same token. The elements must still be read with a null existing instance, so each one is a fresh object. The loop condition must still compare against the saved field number. The non-null guard on the string assignments stays, so a passed-in object keeps its value when ReadString returns null. The comments that explain these points stay where they are. Separately, in the list methods, a list created because obj.list was null is never assigned back to obj.list. That path needs its own look apart from this rename, and I won't fold a behaviour change into a naming pass.

The same renaming applies in the other partial files of MasterProtoSerializer. There the Write methods also drop a redundant second local that only copied the first one before the foreach. Names can differ a little between files, for example item versus val, or fieldNumber versus num1. Within this file I'll keep list and token consistent across every list type, and I'll look over the remaining Read methods in this file for the same leftover patterns.

A pure rename should be checked two ways. First, the project has to compile, which is what catches any cross-case name collision. Second, a test should round-trip each affected type, with a list of several elements and a BirthFestival with all three date strings set. It should assert that the serialized bytes match the bytes produced before the rename and that the deserialized values are equal. A case with non-adjacent field-1 entries is worth including too, so the inner-loop handling is covered.